Building a grid column for user events crashes with a null reference when the column's property descriptor has no property. A column without a property should still build and show the event colour and alignment, with an empty cell, not throw.

In this branch of the column builder I read props.Prop.Name straight away to pick between the "Message", "Group" and general cases. The index-0 and index 1/3 branches guard against a missing Prop, but this one doesn't, so a null Prop throws before the DataTemplate and the TextBlock factory are finished. The fix is to take the name through a null-conditional, which makes prop null. It then matches neither "Message" nor the group check, so it falls into the final else. That else dereferences props.Prop.Name again for SortMemberPath and the "EventTime" test, so it needs a props.Prop != null guard too.

I'd rather not return early, because the rest of the setup (the colour and alignment the other branches apply) should still run and give a blank but styled cell. In that case there is no text binding and no SortMemberPath. A test should build this kind of column with a null Prop and check that it doesn't throw, that the TextBlock has no text binding, and that Message, Group and EventTime columns still bind and sort as they do now.